The version-parsing code uses cryptic local names like `ff` for the loop variable over formats and `aind` for the index of the after-version marker. They make the parsing logic harder to follow and review. Give them descriptive names, with behaviour left exactly as it is.

The outer loop walks `formats` with a variable called `ff` and passes it to `GetVersion(str, ff)`. Deeper in the parsing, the position of `format.AfterVersionString` in `versionString` is stored in `aind` and then used as the length for `Substring(0, aind)`. Neither name says what it holds. That matters here because the surrounding comments explain a subtle path: when the marker is missing, `IndexOf` returns -1, `Substring` throws, and the catch returns null. The reader has to map `aind` back to that explanation by hand. I'll rename `ff` to `format`, which matches the `format` already used further down, and rename `aind` to `afterIndex`.

This is a pure rename, so the -1 / exception path and the early return in the loop stay as they are. I need to check that no other variable named `format` is in scope at the loop, so the new name doesn't cause a conflict or shadowing. Existing tests should pass unchanged. Still, one test worth having pins down that a missing after-marker still yields null.